When no data-table bundle is loaded, loading the localized-string step of a table reports failure, even though tables read without a bundle already carry their own strings. That should count as success. Callers also need to be able to look up table data by a sub-index as well as the main index.

Right now `LoadDataTable_LS` returns false as soon as `P3BundleMgr.Instance.m_DataTableBundle` is null. When tables are read without a bundle, though, they already hold their own strings, so there is nothing to attach and nothing has actually failed. The false return probably makes the caller treat the table as broken. I'll return true early in that case and leave a comment saying why. The null-table check right after it keeps returning false, because a missing table really is an error. Callers should still be checked to make sure none of them depend on the old false result to decide on a fallback.

I'm also giving `GetData` an optional `iSubIndex` that defaults to 0. Existing callers keep compiling, and tables keyed by both an index and a sub-index can be looked up. How the lookup uses `iSubIndex` still has to be worked out in the body and in related overloads. A test should cover two things: the bundle-less load succeeding, and `GetData(type, i)` returning the same result as before.